Writing the N values back to the 1st-floor pillars fails with an exception when the model has no floor-1 pillar section, or when no pillar sits at the computed position. One unmatched entry should not abort the whole write-back. The matched pillars should still get their value. The file's imports also need tidying so that the wall-amount check class is named without ambiguity.

The write-back for NValueInfo_1F looks up the floor-1 section with arHASHIRA.Find(hashira => hashira.Floor == 1). It then calls .Items.Find on the result, matching on posWorld * 1000 against item.Position, and casts that to SecHASHIRA.Item to assign NValue. If the floor section is missing, .Items throws. If no pillar matches, the cast yields null and the NValue assignment throws. My plan is to use a null-conditional on the section lookup and an "is SecHASHIRA.Item" pattern match, and assign only when a pillar is found. The pattern match also skips any item that is not that type, where the cast would throw. I am not adding a message or a fallback. An unmatched position is simply left alone, and the remaining entries still get processed. The NValueInfo_2F loop just below probably has the same shape, so it needs a look too.

While I'm in this file I want to drop the imports that are probably no longer used. These are static jalronix.MyStatic, Main.Global, Main.Common, static Main.Common.Calc and Main.CommandProc. A build will confirm whether they can go. I'll also write the check as Main.WallamountCheck.WallamountCheck, because the bare name is shared with the namespace Main.WallamountCheck and is unclear to read and resolve. A test should show three things: a matching 1F pillar receives the larger N value, and a missing floor-1 section or an unmatched position no longer throws and leaves the other pillars' values as they are.